The run score depends on frame rate. Each frame's distance gets a power curve applied before being added, so the same stretch of track earns different points when frames cover more or less ground. At time scale 0.5, a meter is worth less than at full speed. Points per meter should stay constant whatever the frame length or time scale.

Right now UpdateHUD takes the z distance run since lastPosition, multiplies it by 22, raises that to the power 1.54 and adds the truncated int to PlayerScore. Since the exponent is applied to each frame's distance, the score is nonlinear in frame size. Shorter frames give less per meter, and the int cast throws away every fractional point on every frame. I want to keep the current point value, so I anchor it to a reference step. The step is the distance one physics step covers at the run speed, Player.Instance.movementSpeed.runSpeed times Time.fixedDeltaTime. Each meter is then worth Mathf.Pow(step*22, 1.54f) divided by step. That makes the score linear in distance.

The fraction left over goes into a new scoreRest field. Its whole part is added to PlayerScore, and the remainder carries over to the next frame, so small frames don't lose points. scoreRest has to be reset to 0 where lastPosition and meterValue are reset at run start. A test should run at normal speed and then at time scale 0.5, and check that points per meter agree within a couple of percent.